When a calculation item group is copied, the loops that move provisional CTC line modes and CTC items onto the new item each check again whether the row's CalculationItemID matches the source item. The selector has already filtered on that ID, so the check adds nothing and makes the code harder to read. The repointing should stay exactly as it is, just written more plainly.

For each group member ci, the copy routine fetches rows through DatabaseSelector.SelectProvCTCLineModesByCalculationItem and SelectProvCTCItemsByCalculationItem, both keyed on ci.CalculationItemID. Inside each loop it tests provCTCLinMode.CalculationItemID == ci.CalculationItemID (and the same for provCTCItm) before setting the new item ID, ModifiedByUserID from lockInfo.UserID, and DateModified. Because the query already filters on that ID, the test should always be true. I'll drop the guard and assign directly. The alternative would be to keep the check as a defensive filter, but that only hides a selector bug if one ever exists. I still need to confirm that both selectors really filter on CalculationItemID and return fresh rows that haven't been modified earlier in the same iteration. A row already repointed to an earlier member's new ID in this unit of work would have failed the old check and would now be overwritten.

The per-member SaveChanges after these loops stays as it is. Sibling routines in this area are being tidied the same way, without changing behaviour. A test should copy a group with several members, each with line modes and CTC items, and confirm that every dependent row points at its own member's copy and carries the lock user and an updated modified date.